The HS10 sampler's configuration data can't be handed to the driver as a key/value resource provider, so the driver can't read settings like serial number or injector loop volume through the resource interfaces. HS10ConfigData should serve as that provider, matching how the HS20 configuration is being made to work.

Today HS10ConfigData derives from StructDataBase and implements IConfigData, IExtensionConfigData and IExtensionConfigDataHSS, but not IKeyValueResourceProvider. So anything that expects the config to answer named resource lookups, such as "config" or "injector", can't use it. The HS20 config is getting the same interface, and its new test shows the driver asking the config IF for those resources and reading SerialNo and LoopVolume. I want the HS10 to follow the same path so both samplers behave alike.

The fix is to add IKeyValueResourceProvider to the class declaration. I still need to check whether StructDataBase or some existing member already satisfies that interface's members, or whether HS10ConfigData has to implement them itself. I also need to check that the resource and property names line up with what the driver requests. A test like the HS20 one would pin this down: load a demo config, fetch "config" and "injector", and assert that SerialNo and the loop volume come back OK with the expected values.